The story and trade types are still named TimoStory and TimoTrade. The codebase now wants them to go by the Calrarel name, and every caller should refer to them that way, including the Plan and Facts nested in the story type. The rename must not change any behavior. The row builders for IN and OUT positions, the reverse-call logic and the broker trade reconstruction should all read and behave exactly as before.

In this file, Row.In takes a TimoStory.Plan and formats the entry age with TimoStory.Ago. Row.Out takes a TimoTrade and uses TimoStory.Ago to build the "ago" text for the exit time. The type is being renamed to CalrarelStory and CalrarelTrade across the project, so these references have to follow or the file won't compile. Only the type names change. The logic stays as it is: the age suffix, the since-exit dollars from TimoOpportunity.SinceExitDollars, the "flat since" threshold of one dollar, and the TimoCalls.Money wording. TimoOpportunity and TimoCalls keep their names, so I leave them alone. I want this to be a pure rename and not bundle in further renames.

Other callers have to move in step. The plan lookup that calls Tell with a Facts object needs updating. So do the reverse helpers CallOff and ResultsSayReverse and the Closed dictionary with KeyOf and Note, and the broker reconstruction in Carried and Account. A project-wide search for the old names should confirm that nothing still refers to them, including files I haven't opened yet. Tests mostly need to compile against the new names. They should keep checking existing behavior: the Out row's "left on the table" versus "our exit saved us" wording, the flat case under one dollar, and an empty age when enteredAt is null.